The Estimate entity no longer matches the database schema. It cannot hold which supplier provides a finished good or that good's value per unit, and it cannot record whether an estimate was saved by hand. It also gives no way to reach the estimate's cost type, customer or destination. The entity should expose all of these so estimates load and save every column and relation the schema now has.

Estimate today carries quantity, production quality, tray assembly supplier and similar fields, each backed by a private field and raised through SetProperty. Its only navigations are Bom and EstimateDetails. The schema has moved on, so the model is missing a finished-good supplier, a per-unit finished-good value, a flag for manually saved estimates, and links to a cost combo item, a Customer and a Destination. The same gap shows in sibling entities such as Machine, TransactionType and BomDetail, which are being brought into line at the same time.

I follow the existing pattern of a backing field plus a SetProperty setter using nameof, so change notification behaves like the other properties. The supplier id and value per unit become nullable because an estimate may have no finished-good supplier. IsManuallySaved is a plain bool that defaults to false. The navigations are virtual and unconverted, like Bom. The mapping or context configuration for CostIdComboBoxItem, Customer and Destination still needs checking, and so do the foreign key names. A test should confirm that setting each new property raises PropertyChanged and that a round trip keeps null values.